Parachutes on a vehicle do nothing in flight. A chute can be fitted and even deployed, but nothing steps its state through line stretch, reefing, disreefing and full. An armed chute never deploys by itself at its set altitude or pressure. The canopy does not stream with the airflow, and the vehicle's air drag ignores the canopies completely, so a descending craft falls as if it had no chute. Chutes need to deploy, open and slow the vehicle during the physics step, and the canopy cloth needs to follow them visually.

Right now a Parachute has its own StepState, which yields a drag area and a peak tension, and ParachutePhysics has ShouldAutoDeploy and LocalDynamicPressure. Nothing calls these per substep for a vehicle's chutes. ComputeEnvironmentDisturbances in PhysicsStates builds air drag only from Props.AerodynamicCdABody and the skin area, so a chute's drag never reaches the vehicle. Parachute.CreateComponents also needs registering in ModuleList. Otherwise vehicles probably never get the components at all.

I'll add a static UpdateModules that runs with the other module updaters in VehicleUpdateState. From the read-only states it takes the CCF position, velocity and body orientation, and it computes these once for the vehicle:
- airspeed;
- altitude, measured above the larger of the terrain and ocean radius so that a sea landing counts;
- total mass;
- the airflow direction in body axes.
Then, for each fitted chute, it derives the local dynamic pressure, checks auto-deploy, sets the canopy direction opposite the flow, steps the state, and sums the CdA. The sum goes into a new ChuteCdA field, and ComputeEnvironmentDisturbances takes it as a parameter and adds it to the body CdA before ComputeDrag. I'm passing a scalar rather than folding chutes into Props because canopy area changes every substep, while the props are probably rebuilt less often. Peak tension is discarded for now.

There are some edge cases. At zero velocity the normalised direction comes out as zero, so in that case I keep the old canopy direction instead of snapping to zero. With no chutes the method returns 0 right away. Unfitted chutes are skipped. On the render side, ChuteClothSystem.SnapshotAndKick has to run once per frame after the vehicle solvers, using the last sim step's dt.

Tests should check these things. An armed chute deploys only below its altitude threshold. The returned CdA is the sum across the fitted chutes. Drag with a nonzero chute CdA exceeds drag without one, for the same state.